The map-screen tests cover a fresh start, level progress and stars. Two behaviours that players notice are not tested. One is the mascot on the map reminding a player who has gone idle. The other is the settings panel: picking a language should relabel the visible text, and moving the music slider should change the saved music volume. Tests should pin both down, starting from the ordinary map a player reaches after the first day's reward, story and level popup. That way a regression in the idle reminder or in settings shows up before release.

Right now the map tests boot the title and drive the start themselves: wait, tap Play, wait. Both new tests need the calm map that comes after that flow. That means the daily check is dismissed, the story conversation is skipped through TaskCanvas/Shade/Conversation/Dialog/Skip, and the level popup is closed with its Window/Close button. I want a small OpenMap helper built on BootTitle and World.Run scripts, so the setup is written once. Closing the popup counts as a UI tap, and that matters for the idle test.

For the mascot, the map probably compares the real clock against the "countDownTouchTime" PlayerPrefs entry. Waiting thirty real seconds in a test is not acceptable. Instead I first assert that the Talk object under LevelPoints/AFeng is absent. Then I write a timestamp 31 seconds in the past, stored as DateTime.Now.AddSeconds(-31).ToBinary(), run the engine for half a second, and expect Talk to exist. The helper's last tap probably refreshes that timestamp, so I set it after OpenMap. The point is that the reminder fires after a UI tap, not only after taps on the map itself.

For settings, GameHost.Show() gives a readable dump of labels. I check that the heart label reads 满 first. Then I open Setting, choose "Item 1: English" from the Language dropdown, and expect "Full". I also expect PlayerPrefs under M_Functions.Language to be 1. Next I slide Music to 0.3 and check M_GameData.musicVol to three decimals. Both tests end by asserting that Engine.Exceptions is empty, so a broken handler fails the test even when the visible result looks right.